Several SQLite constructs come out wrong when translated to T-SQL for SQL Server. `date(x)` ignores its argument and always returns today. Two-argument `substr` and single-argument `group_concat` produce calls that SQL Server rejects. DateTime literals lose their milliseconds. `float` columns are created as TINYINT. The translation should keep each call's arguments and give SQLite's meaning: rest-of-text substring, the default ',' separator, conversion of the given date. Values and column types should keep their precision. Scripts moved from SQLite should then run and load correct data without hand edits.

Today the SQL Server syntax class maps SQLite methods through a switch, and a few cases throw away information. The `date` case always emits `Convert(DATE, GetDate())`, so a column passed to `date(a)` is silently replaced by the current date. The `substr` case forwards its parameters to `SUBSTRING` unchanged. T-SQL's `SUBSTRING` requires a length, so SQLite's two-argument form gives invalid SQL. `group_concat` with one argument becomes `STRING_AGG` with one argument, and T-SQL requires a separator there too, even though the comment claims passing the list as it stands is enough.

Literals and types have related problems. The DateTime escape uses the "s" format, which stops at seconds, so any milliseconds in the value are lost before SQL Server sees them. In the type mapping, `DbType.Single` falls through together with `Byte` and `SByte` to `SqlDbType.TinyInt`, so a float column would be created as a one-byte integer.

For `date`, I add a guarded case ahead of the existing one. It applies when there is a first parameter and that parameter is not the literal value "now", and it converts that parameter to DATE. Both `date()` and `date('now')` still reach the old case and keep meaning today. A guard is neater than branching inside a single case, and it leaves the no-argument path as it is.

For `substr` with exactly two parameters, I pass a third argument. `DATALENGTH` of the text works as an upper bound because it counts bytes, and that is never fewer than the characters. `SUBSTRING` accepts a length that runs past the end, so this returns the rest of the string. I prefer this to `LEN`, which ignores trailing spaces. A NULL text yields NULL either way. The three-argument form keeps the old path.

For single-argument `group_concat`, I emit `STRING_AGG` with the rendered parameters followed by `, ','`, which is SQLite's default separator. The existing call hands over the parameter list object as a whole, so appending raw text to its rendered form is the smallest step. The multi-argument path, which treats the last parameter as the separator, stays as it is. For DateTime I switch to `yyyy-MM-ddTHH:mm:ss.fff`, which keeps the ISO form SQL Server reads under any language setting and adds milliseconds. With a custom format string the ':' separator depends on culture, so I pass `InvariantCulture` explicitly. `Single` gets its own case mapping to `SqlDbType.Real`, and Byte and SByte keep TinyInt.

Nearby code probably deserves a look as well. The method-renaming pass in the parser should probably rename only real calls, so that a bare identifier such as a column called `ifnull` stays as written. The general type mapping should probably recognise DateTimeOffset instead of defaulting to String. Tests should pin the exact T-SQL text: `STRING_AGG([a], ',')`, `SUBSTRING([a], 2, DATALENGTH([a]))`, `Convert(DATE, [a])` and a DateTime literal ending in `.123`. Each should also pass the T-SQL parser without errors inside a SELECT. A further test should check that `float` maps to `SqlDbType.Real` through `GetRealColumnType`.